The main script class stores many of its controllers in fields whose names say something unrelated to what they hold. The phone-operation controller is called "bodyguards", the conquest proposal controller "negotiations", the gang registry "cleanupService", the hostage controller "interactionGate", and there are more like these. Anyone reading the tick loop, the rebuild logic or shutdown has to look up each field's type to know what a call does. These fields should be renamed to match the types they hold, and the comments that mention them updated too. Runtime behaviour must not change.

The per-tick update, `RebuildPhoneReinforcement`, `ShutdownWorld` and the abort path all reach controllers through fields on `InteractVScript`. Many of those field names point the wrong way. `bodyguards` holds a `PhoneOperationController`. `negotiations` holds a `ConquestProposalController`. `cleanupService` is the `GangRegistry` that owns encounters, missions and `ResetAll`. `blipTracker` is a `RaidSpawner`. `courierRouter` is a `BystanderCallManager`, and `ambientSystem` is a `StreetCashHud`. `interactionGate`, `bribeRegistry` and `dispatcher` are the hostage controller, the drag controller and the dive assist. `factionEventLog` is a `PedVehicleScanner`, and `SpawnController` is the radial menu manager. The names make the loop read as if it did things it does not do. For example, `cleanupService.Tick(speedingState && !convoyActive)` looks like housekeeping, but it drives the whole gang registry.

I plan to rename each field to match its type: `phoneOperations`, `conquestProposals`, `gangRegistry`, `raidSpawner`, `bystanderCalls`, `streetCashHud`, `hostageController`, `dragController`, `diveAssist`, `pedVehicleScanner`, `radialMenuManager`, `combatDirector`, and likewise for `combatState`, `greetingSource`, `interactionTracker` and `actorCoordinator`. The other direction, renaming the types to fit the fields, would be wrong. The type names are accurate and are probably used outside this class. Adding comments beside the misleading names would leave every call site just as confusing. A direct rename is the smallest change that fixes how the code reads.

`InteractVScript` is a partial class, so the declarations, the constructor wiring and helpers such as `RegisterGangEncounter`, `TryStartPedTask`, `RemoveGangMember` and `ClearGangRoster` live in other files, and all of them must move together. The compiler catches most missed references because the old names stop existing. One risk is silent: if a method has a local or parameter with one of the old names, such as `dispatcher`, a stale reference would still compile and bind to that local. I'll search for each old identifier across the project rather than rely only on build errors. I also need to check for `nameof` uses or string-based lookups of these fields, and that still needs a look.

The comments need the same care. The comment in `RebuildPhoneReinforcement` says the negotiations object is kept across rebuilds. The comment in `ShutdownWorld` says bodyguards is nulled so the next resume builds a fresh controller. The convoy comment says negotiations tick only when busy. The constructor note says the handler is bound after cleanupService is built. Each of these should use the new names, or the comments will contradict the code they describe.

The logic must stay exactly as it is. `RebuildPhoneReinforcement` still disposes the old phone controller. It builds a new one only when `config.PhoneReinforceEnabled` is set, the registry is non-null and `HasGangLoadout()` is true, and it keeps the conquest controller across rebuilds. When it cannot build, it only calls `ReleaseSession`. The per-tick check still triggers a rebuild when the phone controller exists and the loadout is gone. The conquest controller still ticks only when `!convoyActive` or it reports `IsBusy()`. `ShutdownWorld` still disposes and nulls the phone controller, then calls `ResetAll` on the registry and `Stop` on the raid spawner. The order of update calls within each phase must not change.

Tests should confirm the behaviour is unchanged. After a shutdown and resume, a fresh phone controller should be attached to the same conquest proposal controller. Losing every gang loadout should dispose the phone controller on the same tick. The conquest controller should skip its tick during a convoy unless it is busy. The registry tick should receive true only when speeding is set and no convoy is active.